Cutscene playback has two faults. First, each shadow object a cutscene spawns under a character is never removed when the cutscene's created objects are cleaned up. If that character outlives the cutscene, stray shadows pile up across repeated plays. Second, looking up an object by a nested path such as /A/B/C does not find B/C under A. It searches with a string that is not a valid child path, so deep path references in cutscene data silently fail. Both must work so cutscenes leave no leftovers and resolve nested targets.

The path resolver splits the path on slashes into pp. When there are more than two parts, it sets r to sp's transform and calls Find on it. It passes path.Substring(pp[0].Length, path.Length - pp[0].Length - 1). For "/A/B/C", pp[0] is empty, so this is the whole path minus its last character, a leading-slash string that cannot be a child path of A. sp is probably the top object named by pp[1]. The child path Find needs is whatever follows "/A/", so I take the substring starting at pp[0].Length + pp[1].Length + 2, which gives "B/C". With exactly two parts there is nothing to find below the top object, and that branch is already skipped. Paths with no leading slash would make pp[0] non-empty, and that case still needs a look. I also update the comment beside the call so it describes the new behaviour.

For shadows, the code loads "Shadow" through QResourceManager.LoadResource and parents it to t, but keeps no reference to it. The cleanup routine destroys tracked actors and clears the caches, but it never touches these shadows. If t survives the cutscene, for example as a scene object rather than a created actor, the shadow survives too. I add a list that records each loaded shadow and destroy everything in it during cleanup, next to the other cache clears. Any shadow already destroyed along with its parent reads as null, so I null-check before calling Destroy, then clear the list.

Tests should cover three things. A three-level path must resolve to the deepest child. A shadow attached to a persistent object must be gone after cleanup. Playing the same cutscene twice must not leave extra shadows.